StoreConfig reads its three settings (purchase package ids, allowed sale types, economy version) in a long, uneven constructor. The two string lists are read in two different styles, and each property is wrapped around its own private field. This makes the class harder to read and change than it needs to be. I want the class tidied with no change in behaviour: the same keys, the same public members, the same defaults when a key is missing or is not a list.

Right now the constructor pulls "purchase_packages" with an explicit `as List<object>` and a null check. It pulls "allowed_sales" with a `?? new List<object>()` fallback inside the foreach. Both loops turn each item into a string with ToString. "economy_version" falls back to "0.0" when it is missing. The three read-only properties each return a private backing field (packages, allowed, economy), and only allowedSales has a doc comment. The two list reads do the same thing, so I'll move them into one private static helper that takes the section and key and always returns a new list. A missing key or a non-list value then gives an empty list, just as both old paths did. I'll switch the three members to auto-properties with private setters and move the allowedSales description into the class summary. Player is getting the same field-to-auto-property cleanup, so the style will match.

I'm keeping the economyVersion read inline because it is a single scalar with its own default. A generic helper for it would add more than it saves. The public names and types stay the same, so callers shouldn't need edits, though external uses of the properties still need a quick look. A test should check both list keys in order. It should cover a missing key and a non-list value giving empty lists, non-string items being converted with ToString, and a missing economy_version giving "0.0".